In the analyses list, cloning an analysis with the numeric-keypad plus key and the print-operator action sometimes act on the wrong analysis. This happens once the grid has been sorted, filtered or grouped: the chosen row and the analysis that actually gets cloned or printed no longer match. Separately, after cloning an analysis in the modal editor and saving it, the list is not refreshed to show the result. Both operations should always use the row the user has focused, whatever the grid order, and saving in the clone editor should update the list right away.

Both the key handler and the print-operator method read `Anl_Standardowa` and `Anl_ID` with `dataTable.Rows[gridView.FocusedRowHandle]`. `FocusedRowHandle` is a DevExpress view row handle, not an index into the bound `DataTable`. They only agree while the view shows rows in data-source order with no filter and no grouping. After the user sorts a column or applies a filter, the handle points at a different `DataTable` row, so `clone` and `SetOperatorWydrukow` receive another analysis's id and standard flag. I'll convert the handle with `gridView.GetDataSourceRowIndex(...)` before indexing `dataTable.Rows`. I'm doing that rather than switching to `gridView.GetRowCellValue`, because the existing code deliberately reads from `dataTable` and I want to keep that shape. The print path already returns early when `FocusedRowHandle < 0`, which rules out group rows and the new-item row there. The key path may have a similar guard, but that still needs a look, since a negative handle would not map to a data-source row.

The second bug is an ordering problem in the clone method. `Context.ViewManager.ShowModal(this, view)` blocks until the editor closes, and `view.Saved += view_Saved` is attached only after that call. Any `Saved` raised while the modal editor is open therefore has no subscriber. I'll move the subscription before `ShowModal`, next to where `Clone` is set. Subscribing earlier does not add duplicate handlers, because the view is created freshly for each call.

To test this, sort the grid by a column so the visual order differs from insertion order. Focus a row, press numeric plus, and check that the cloned analysis has that row's `Anl_ID`. Do the same for the print-operator action. Then repeat with a filter applied. Finally, save in the clone editor and check that `view_Saved` runs before the modal returns.